On this warehouse screen, whether the substitute-storage (ConservazioneSostitutiva) option can be edited depends on the RegistriBollatiRT licence instead of the substitutive-storage module. Other screens are moving to one shared module for this feature. This screen should follow the same rule so licensing behaves the same everywhere.

Right now ConservazioneSostitutiva.IsReadOnly is set from LicenseHelper.IsEnabled(ModuliGestionali.RegistriBollatiRT) in two places. The first is at init. The second is inside DecidiAbilitazioneStampaDefinitiva, just before the period check. That second assignment matters: a definitive period gets back the licence-based editability that a non-definitive period took away, and a non-definitive period still forces Prova and locks the option afterwards. The problem is that the gate is the wrong module. Across the product, the conservation controls in Cespiti, Percipienti, Servizi and other Magazzino screens are all being pointed at a single ModuliGestionali.ConservazioneSostitutiva.

Both assignments have to change together. If only one changes, the state set at init and the state set on each decision could disagree. I could OR the old and new modules together, but that would keep this screen different from the rest, so I am switching to the unified module only. The comment above the init assignment still names RegistriBollatiRT and should probably be updated as well. A test should enable the conservation module without RegistriBollatiRT and check three things: the field is editable at init, it stays editable after a definitive-period decision, and it remains locked for a non-definitive period.